Route search returns no one-change route from 古荡 to 龙翔桥, even though riding to 凤起路 and changing to 1路 works. Valid transfers on some lines get lost, so riders miss real options. The search should find these transfers and keep rejecting same-line backtracking.

When the transfer search walks a line's stops from lineStartIndex to lineEndIndex, it resets findStation as soon as i1 reaches linemiddleEndIndex[lineid1]. The idea is that a change stop must come after the start stop in the same direction. But linemiddleEndIndex does not always seem to mark the first stop of a return direction. For some lines it probably lands on an ordinary stop inside a single run. The reset then wipes out a start stop already found, and any transfer further along that line is dropped. That is probably why the 古荡 → 凤起路 → 1路 → 龙翔桥 route disappears.

I'll keep the reset but only apply it when the stop at that index has OrderNumber 0, meaning it really begins a new direction. This is narrower than removing the boundary check, which would again allow backward rides. The test should assert that GetStationTransfer("古荡", "龙翔桥") contains a route whose first leg ends at 凤起路 and whose second leg is 1路. The existing empty-result checks, such as 城站 to 城站, should still pass.